Printing an invoice fails in two situations. If the invoice has no pre-invoice, or its pre-invoice has no order date, the print preview throws instead of showing the page. If the last detail line is tax-exempt, the "I.V.A. x%" label shows 0%, and the totals that depend on that rate come out wrong, including the tax on a cash discount and the net amount. The order-date box should stay blank when there is no date. The rate, the discount's tax and the net should follow the taxed lines, whatever order the lines are in.

Today the header draws "FECHA PEDIDO" with `Convert.ToDateTime(_Str_GFechaPedido)`. That value is only filled when the TPREFACTURAM lookup finds a row. Otherwise it stays "", and the conversion throws. So any invoice issued without a pre-invoice cannot be previewed at all.

The rate has a separate problem. The detail loop puts each row's ctasa into `_Lo_Dbl_var2` and never resets it. The totals section then prints "I.V.A. " with whatever value is left over. That value belongs to the last row drawn, not to the invoice. An exempt line printed last makes the label read 0,00%. Anything else computed from that leftover value goes wrong with it, probably including the tax on the payment-term discount.

For the date, the smallest correct fix is to test for "" and print nothing in the box. Trying to parse other forms would be guessing. For the rate, I keep a separate running value, `_Lo_Dbl_TasaIva`, and raise it to the highest ctasa seen in the loop. I don't want to reuse `_Lo_Dbl_var2`, because it is a per-row scratch value. Picking the first non-zero rate would also work for the common case. The maximum is just as simple, though, and it doesn't depend on row order. If an invoice ever mixes two non-zero rates, a single label can't be right anyway, and showing the higher one is the least surprising choice. With no detail rows the value stays 0, as before. The discount's tax calculation still needs a look, to make sure it reads the new value and not the leftover row rate.

On the test side, the existing test already drives the Mnu_Print_Factura menu. In that flow, a Dialogs handler types the number into `_Txt_Valor`, accepts, and grabs the page from the PrintPreviewDialog. Copying that block for a second invoice would be noisy. Instead I turn it into a lambda that takes the invoice number and returns the captured Bitmap. Invoice 5001 goes through it unchanged, and its existing assertions stay as they are.

For the new scenario I insert a CO payment term with cporcdes 5 and a header for invoice 5002 with 1500 before tax and 160 tax. I give it no TPREFACTURAM row. It gets two detail rows: P001 for 1000 at 16 and P003 for 500 at 0, so the exempt line is last. The test should pin down four things. The page renders at all, so it is not null. The order-date box reads "FECHA PEDIDO \n" with nothing after it. The label reads "I.V.A. 16,00%". The discount's tax is 8,00, which is 5 % of the taxed 1000 at 16 %. The net is 1.577,00, which I take to be 1500 plus 160, less the 75 discount and its 8 tax. Each of these is checked at the same page coordinates the renderer uses. If someone reverted to the last-row rate, or dropped the empty-date guard, one of these assertions would fail.